When a user is signed out, the "Your CVs" entry should not appear at all on the e-mail sign-in Profile screen, and tapping it must not work. Today the test only checks that the CV list closes straight away when opened directly. Cover the user-facing path instead.

The current test, SignedOutTheListClosesAtOnce, starts belreria.CVList directly through phone.Top.StartActivity and checks that the screen falls back to belreria.MainActivity. That confirms the list bounces signed-out users, but no real user reaches CVList that way. The actual path goes through the menu: "menu 3" opens Social, and "click imageView1" opens the Profile e-mail sign-in screen. That path is the one that should block a signed-out user, by hiding the "Your CVs" row.

I'm replacing the test with SignedOutProfileHidesTheListsRow. It walks that route and asserts the screen is belreria.Profile. It also asserts the dump reports "TableRow cv hidden". Then it tries "click cv" and expects to stay on Profile with "error: cv is hidden". This pins down that the row is not just hidden but also cannot be tapped. The Profile activity probably still needs a look to confirm it hides the cv row when signed out. That should happen before I rely on the test.